The battle command menu code names its ability groups in ways that say the opposite of what they hold. The list of abilities that do not use an action point is called the "AP" list, and the one that does is called the "MP" list. Separately, the cells handed to cell selection as the selectable cells for an engage ability are held in a variable called "ignore cells". Both mislead anyone reading or changing the menu or targeting flow. The names should match the contents: minor versus major abilities, and selectable cells. Behaviour should stay exactly the same.

At present the menu filters out move and wait abilities, then splits the rest on `UseActionPoint`. Those with `!a.UseActionPoint` go into `apAbilities`, and those that do use an action point go into `mpAbilities`. That is backwards from how the names read. The first list is built first, then a separator is added only when `apAbilities.Count > 0`, and the second list comes after another separator. In the engage-ability path, the result of `BattleField.ComputeAbilityRange(unit, engageAbility)` goes into `ignoreCells`. The comment just above says these are the in-range cells, passed to `SelectCell` in the same argument position where `SelectMovePosition` passes its selectable cells. So the variable name contradicts both the comment and how the value is used.

I am going to rename rather than restructure. The split condition, the loop order, the separator logic and the `SelectCell` argument order all stay as they are. The only problem is that the names mislead. The action-point lists become `minorAbilities` and `majorAbilities`, which describe what an ability costs without the AP/MP confusion. `ignoreCells` becomes `selectableCells`, matching the comment and the parameter it fills. I considered flipping which list each name points to, but that would change menu order or the separator condition, which nobody asked for.

All of these are locals, so no other file needs to change, but every use inside the method has to move with its variable. For the lists that means both foreach loops and the `Count` check. For the cells it means the `SelectCell` call. Compilation will catch any use I miss. There is no behaviour to test. A quick manual check should confirm that the menu still lists non-action-point abilities first, puts a separator after them only when there are some, and still highlights the engage ability's range correctly.